In CreatePolicySyncRsXML, the local variable holding the ACORD document is named PolicySyncRs. That name is PascalCase, which reads like a type or property, and it describes the response rather than the ACORD root object it holds. Rename it so the method is clearer for maintainers, with no change in behaviour.

Today CreatePolicySyncRsXML fetches the policy view, builds a new ACORD, gives it an ACORD_SeqA, sets SignonRs from CreateSignonRs, adds the result of CreateInsuranceSvcRs to InsuranceSvcRs, and returns it. All of this goes through a local called PolicySyncRs. That name clashes with C# local naming and suggests a PolicySyncRs type, when the object is really the ACORD envelope. I'm renaming it to acord, which matches the type it holds and reads as a local.

This is only a rename inside the method. The return type JalroVex.ACORD, the method name and the build order all stay the same, so callers are unaffected. I'm leaving the method name alone, since other code probably calls it. Existing tests, if any, should still pass. A test that checks the returned ACORD carries SignonRs and exactly one InsuranceSvcRs entry would pin down that behaviour is unchanged.